When a department works detached and adds a new component, then adds a new assembly and fits the first component into it, re-attaching does not reliably keep that link in the factory database. The factory keeps adding components while the department is away, so new ids differ between the two databases. The child must end up under the assembly's factory id, not under a stale or wrong detached id. Otherwise fitted assemblies come back broken or point at unrelated components, and that harms life tracking. We want this case to re-attach correctly and to have a test that covers it.

The existing re-attach test in this class detaches a department and a car, copies the LifeCheck database files (the main file and its "-wal" companion) to a Detached database, points the settings at it, and then checks that history rows come back into LifeCheck after FormReattach runs. It does not cover a detached parent/child link whose two ends are both new, and where the ids the detached side handed out differ from the ones the factory will assign.

The risky order is a child created before its parent. When re-attach replays the detached inserts, the hub "H1" probably goes across first. At that point its icomponent_parent_id is still the detached id of the upright "U1", and U1 has no factory id yet. If the replay only translates parent ids it already knows, or if it copies the detached value unchanged, the child ends up pointing at whatever factory row has that number. To make that error visible, the factory must have moved on during the detached period. That is why the test adds a component "F1" to the factory after copying the files. Without F1 the ids in the two databases would likely line up by chance, and the test would pass even with the mapping wrong.

I want a test that pins down this exact scenario before I change any re-attach logic. The test adds H1, then U1, then fits H1 into U1 with child.Move(null, assembly), and asserts that Move succeeds. It then drives FormReattach the same way the earlier test does. It answers the "Successfully connected" prompt, clicks "&Connect to Database", accepts the ProgressWindow, then clicks "&Re-Attach", and waits for a dialog containing "re-attach" and checks that one includes "successfully re-attached". The final check is a join in LifeCheck: the component with lifecode H1 must have a parent whose lifecode is U1. Checking by lifecode rather than by id keeps the test independent of which ids each database hands out, and that independence is the whole point.

The detached setup is copied from the earlier test rather than factored out. The steps are the department and car detach, DetachedUpdatesClear, the factory settings, ResetConnection, the DetachedDepartment setting, ResetSettings and RefreshCachedTables. A shared helper would be tidier. But the two tests differ in what happens between copying the files and switching over, because the factory insert of F1 has to land in LifeCheck after the copy. So I keep the steps inline and mark the shared part with a comment. The DetachedMode assertion guards against the test silently running against the factory.

If this test fails, the fix belongs in the re-attach replay. It probably needs to resolve parent references after all new components have their factory ids, or to apply a deferred mapping once the parent is inserted. I still need to look at how that code orders inserts and remaps icomponent_parent_id. Any such change should keep the earlier history test passing too.